The round-end disconnect handler and the server-error dialog handler in NetworkManager carry throwaway local variables and a redundant cast. They make two short paths harder to read than they need to be. Tidy them up without changing any behaviour.

In the ROUND_END case, the handler stores Manager.Game() in a local that is used exactly once. It then casts the reason first to byte and then to GameMode.RoundEndReason. The reason is either packet[1] when the packet length is 2, or 0 otherwise, so its value always fits in a byte. The intermediate byte cast therefore changes nothing, and casting the int straight to the enum gives the same result. In the error dialog callback, eventName is a local that only passes a string literal to AnalyticsManager.Track. I can inline both locals and drop the extra cast.

I'm keeping the existing comments and the packet-length check as they are, so the meaning stays the same. Other callers and files may get similar treatment separately, but nothing here depends on them. No new test is needed. A two-byte ROUND_END packet should still end the game with the matching reason, and a one-byte packet with reason 0. The analytics event name and its attributes must also stay the same.